In dry-out runs and on 50A configurations, the simulated measurement path can crash or give bad numbers. When no second-winding voltage data has been set up, reading a voltage for the second-winding relays hits a null array and throws. The resistance calculation also divides by the current even when it is zero, and it applies the time-correction power term when elapsed minutes are zero or negative. These modes should run without exceptions and produce finite resistance values, so that dry-out and 50A tests can complete.

Right now the relay branch works out dResistance as dVolt / dCurrent without checking the current. When m_bMeasureResistance is set, it then multiplies by Math.Pow(dElapsedMin, -.207). A zero current gives infinity or NaN. An elapsed time of zero makes the negative exponent blow up to infinity, and a negative elapsed time gives NaN. My plan is to fall back to 0 when the current is zero, and to apply the time correction only when dElapsedMin > 0. For a non-positive elapsed time the uncorrected value passes through. That seems reasonable, since the correction has no meaning at or before time zero.

In the voltage lookup, both the peek path and the post-increment path compare m_uiRelay against m_uiVPosRlyXWinding2 and m_uiVNegRlyXWinding2 and then index m_dVoltsPosXWinding2 and m_dVoltsNegXWinding2. In dry-out and 50A setups those arrays are probably never filled in, so the branch throws a null reference. I'll add a null check to each of those conditions so control falls through to whatever later branch exists. I need to check what that fallthrough assigns to dVolt. I'm not allocating dummy arrays, because that would hide a configuration that really has no second winding. I'm also not touching the index counters here, since both paths should stay in step.

Tests should cover three things. A zero current should give resistance 0 instead of NaN or infinity. A zero elapsed time with resistance measuring on should return the uncorrected ratio. A second-winding relay with null voltage arrays should read a voltage without throwing, in both the peek path and the advancing path.